Under Mono, after using the expert CAT dialog (Form5) or the VFO A to MEM dialog (Form6), the main window and any other window that was active before stays disabled. Its buttons can no longer be clicked. Closing either dialog should leave every previously enabled window usable again.

Button_CAT_Click and Button_VFOAMEM_Click each open their dialog with new FormX().ShowDialog(this). ShowDialog disables the other open forms while the dialog is up. Form5 and Form6 close themselves with Dispose() rather than Close(), and under Mono that path probably skips the step that re-enables the windows ShowDialog disabled. Form1 is therefore left disabled. I could change the dialogs to close normally, but they rely on Dispose and I would rather not touch their close logic.

The plan is a small helper in the caller. Before showing the dialog, it snapshots the Application.OpenForms that are Enabled. After ShowDialog returns, it sets each of those back to Enabled. Forms that were already disabled beforehand stay as they were. Needing Cast and Where means adding System.Linq. The tests should pin this down: their Clic now asserts CanSelect, so opening Form5 several times in a row and then Form6 fails unless button_CAT and button_VFOAMEM stay reachable after each dialog closes.